Copying or cloning a ParameterGroup drops some of its properties, so copies (for example, groups brought in through the XML import) differ from their source. Every property the group carries should survive the copy so duplicated groups behave like the originals.

Today the copy routine in ParameterGroup assigns fields from the source group one by one: UserControl, SystemParameters (as a new list), ObjectsInstancesData. It then clones Parameters and each Index. Anything not in that hand-written list is silently lost, and the list already drifts as properties are added. I am making the class partial so that the newer properties, and a helper that copies them, can sit in a separate part of the class. The existing routine then calls that helper with the source group, next to the other plain assignments and before the collections are cloned. This is better than adding more assignments inline, because the extra state stays together with the code that copies it.

I still need to check whether any of those properties are reference types that need a deep copy rather than a shared reference, as Parameters and Indexes do. A test should copy a fully populated group and assert that every property, old and new, matches the source, and that the collections are distinct instances.